In the Create Room screen, editing a MingTang goal and then changing it back to the value already saved for the user does not work. For example: the saved QingYiSe goal is 15. I change it to 20 and confirm. I reopen the MingTang setup, set it back to 15 and confirm. The room I then create still uses 20. The room should always get whatever the MingTang dialog last confirmed, including when that matches the saved config. Otherwise the rules shown in the room differ from what I chose.

The Create Room layer opens the MTSetUpLayer dialog through SetRoomConfig, passing the working config _curRoomConfig and a callback that receives the edited config rc. The callback first sets the MTAlert PlayerPrefs flag. It then replaces _curRoomConfig with rc only when rc does not equal CurUser.Instance.RoomConfig, which is the user's saved config. The comment there says the reason for keeping MT edits in the working config: a later confirm can then compare them and save them too.

The guard compares against the saved config, not against the current working config, and that causes the bug. In the failing sequence, the first confirm with the goal at 20 differs from the saved 15, so _curRoomConfig becomes the 20 version. The second confirm with the goal back at 15 equals the saved config, so the assignment is skipped and _curRoomConfig keeps the stale 20. Create then sends 20. The dialog reopened in between shows 20 because it is seeded from _curRoomConfig, so from the user's side every step looks right until the room's rules show up.

I could change the comparison to test against _curRoomConfig. That guard would then do nothing useful, because assigning an equal config is harmless. The plain fix is to drop the condition and always take rc, keeping the existing comment since it still explains why the assignment matters. The later confirm on Create Room probably still compares the working config against the saved one to decide whether anything needs saving. That still needs a look to be sure, but with the working config now accurate, it should simply find no difference and skip the save when the user has returned to the saved values. Cancelling the dialog presumably does not call this callback at all, so no edit leaks through on cancel. I want to confirm that in MTSetUpLayer too.

The existing job test needs reworking around this. It currently sets the first goal on the left column to 30 and checks HuGoals[0] after the next login. I move it to QingYiSe's goal on the right column, at 15. The login assertion then indexes HuGoals by Proto_HuItems.QingYiSe instead of a literal 0, so it names the rule it means. The in-room read-only check changes to the right-column path as well. That check types 5 into the in-room MTSetUpLayer and still expects the Rank layer and "not interactable" output afterwards.

I then extend the test to reproduce the bug end to end. After the first room, ann dismisses the dialog and exits. She acknowledges the "房间已解散" message box and waits for the lobby user name. She opens Create Room and checks that the MTSetUp dialog shows the saved 15. She types 20 and confirms, and reopening shows 20. She types 15 again and confirms, then creates the room. Opening the in-room Setting must show Goal "15". Before the fix this final check sees 20. The "wait 1" steps after each confirm give the dialog time to close before the next click.

The test therefore pins three things down. A saved MingTang goal is seeded into a fresh Create Room. An intermediate edit is carried across reopening the dialog. Reverting to the saved value is what the created room actually receives. The existing login assertions keep covering persistence. PlayTimes stays 1, the QingYiSe goal comes back as 15, and an invalid config with PlayTimes 3 is still refused. The final 15 matches what was already saved, so reverting does not disturb that check.